The pattern variables that pull Guids from the tree path are named `id` and `id2`, which says nothing about which path element each comes from. The names should say that one is the leaf (mesh) and the other its parent (instance). Behaviour must stay exactly the same.

The code reads `treePath.PathFromRootToLeaf`. When the path has at least one element and the last one has a Guid `Id`, it binds that to `id` and assigns it to `meshId`. When the path has at least two elements and the second-to-last one has a Guid `Id`, it binds that Guid to `id2` and assigns it to `instanceId`. Otherwise each falls into its own else branch. The names `id` and `id2` hide that one is the leaf and the other the leaf's parent, and `id2` reads like a counter rather than a position. I'll rename them `leafId` and `parentId`, which matches how they are indexed.

Both variables are scoped to the enclosing block rather than their `if`, so the new names must stay distinct from each other. I'm leaving the bounds checks and index arithmetic as they are. Nothing new needs a test. Existing coverage of one-element and two-or-more-element paths, and of elements whose `Id` is not a Guid, should behave the same afterward. I'm doing the same kind of rename on the `index1` loop variable in the asset manager.